Sample files imported in one coordinate system should land in the coordinate system of the map data. For example, WGS 84 lon/lat points should come out in Dutch RD (EPSG:28992). Today nothing checks that the import sample operation transforms coordinates between its source and target systems. A regression there would put samples in the wrong place, so a test is needed. The EPSG:3857 definition string also needs its projection name corrected so it is recognized.

The existing test covers the contour and sample operations only in a single, untransformed coordinate space. It checks point values, X positions and sample-distance validation. `ImportSamplesOperation` exposes `SourceCoordinateSystem` and `TargetCoordinateSystem`, but no test shows that a point read from a file actually moves between systems. I want to add a case to the same test. It sets `Map.CoordinateSystemFactory` to the `OgrCoordinateSystemFactory`, writes a one-line sample file "5 52 1", imports it from EPSG:4326 into EPSG:28992, and asserts that the single output point lands near X 128410 and Y 445807, compared to zero decimal places. I'm choosing a real projection pair over a mock because the wiring through the factory is exactly what needs pinning down. Setting the factory is a global side effect that may leak into other tests, so I should keep an eye on that. The file is deleted in the existing finally block.

Alongside this I'm fixing the EPSG:3857 WKT in the CoordinateSystems extension. It names the projection "Popular Visualisation Pseudo Mercator". I'm changing that to "Pseudo-Mercator", probably because the OGR-based factory handles that name better. The proj4 string stays as it is.